When an accepted command with several input objects is opened again for editing, only the last input ends up selected. For example, editing a Fit Objects To of two boxes leaves one box selected. All of the command's inputs should be selected again, so the user sees and keeps working with the full set the command was built from.

SelectInputObjects in AbstractTopLevelCommandMode first clears the selection. It then loops over GetInputGeometryObjects and calls Select with SelectAction.ClearSelectionListFirst for each input. Each call wipes whatever the previous iteration selected, so only the final input survives. The comment above the loop even says so. The explicit ClearSelection at the top already gives a clean start. The fix is to select each input with SelectAction.AddToSelectionList, so the inputs build up a selection. The comment describing the old behaviour also goes, since it would become false. I would rather do this than change individual command modes, because every top-level mode that calls SelectInputObjects probably has the same problem. Commands with one input are unaffected. The same object appearing twice in the inputs is probably harmless with the add action, but that needs a look.

The test should build the multi-input case directly. It selects two boxes, runs FitObjectsToRibbonCmd, accepts the mode and keeps its FitObjectsCmd. It then gets the edit mode through CreateTLCommandMode, pushes it, and asserts that exactly two nodes are selected. It should accept the edit mode afterwards so the document is left tidy.